Equipment attribute data loaded from XML reads wrong or fails to load on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" for accuracy, accuracy limits, aim range or aim speed either throws or comes out as a different number, depending on the player's locale. The data files are written with a dot as the decimal separator. They should read the same on every system, so that weapon behaviour does not depend on the player's regional settings. The existing comment that warns about this should describe the corrected behaviour.

The attribute loader in EquipattributeScript walks an XmlNode. For each child element that exists, it parses the inner text into a field. The decimal fields are accuracy, accuracydivisor, accuracymax, minaccuracy, aimminrange, aimrange, aimintensify and aimspeed, and each goes through float.Parse with no format provider. float.Parse then uses the current thread culture. A comment above these fields already says so: with a comma decimal separator, "0.5" fails or reads differently. So the problem is known and documented but not fixed. The XML is authored with dots, and the parse has to match that format, not the user's settings.

I want the parse to be independent of culture at each call site, so I'm passing CultureInfo.InvariantCulture to every one of these float.Parse calls and adding the System.Globalization using. The other option is to set the thread's CurrentCulture to invariant before loading. That is global, it would affect number formatting for the UI and any other code on the thread, and it would be easy to forget to restore. Passing the provider explicitly keeps the fix local and makes each line say what it does. I'll also rewrite the comment, because once the parse uses the invariant culture, a comment saying it uses the current culture would be wrong.

The comment says the concern holds for every float field below. So I have to check the rest of the method, including zinaccuracy1 and its neighbours and anything after penetratelevel, for other float or double parses that still rely on the current culture. Other loaders in the project probably have the same pattern and deserve a look too, but this change covers the listed fields. The int.Parse calls such as ballisticsquat don't involve a decimal separator, so I'm leaving them alone. Invariant parsing also accepts the usual forms like a leading minus, an exponent or surrounding whitespace. A data file that really does contain a comma decimal will now read as a different number on every machine and not just on some, which I think is the more honest behaviour.

A test should set the current culture to a comma-decimal locale, for example de-DE, then load a node containing accuracy "0.5" and aimspeed "1.25" and check that the fields come out as 0.5 and 1.25. It should run the same check under en-US to show that the result doesn't change with the locale.